Every test scene builder that creates a game component has to assign a fresh empty list to each of its list fields before the component runs. Examples are the find-pair logic lists, the shop manager's items list and the generator's items. If one is missed, the component breaks. Components should start with usable empty lists by themselves, so that scene setup only wires the references that matter.

Right now the builders assign new List<GameObject>() to allActiveItems, firstElements, secondElements, needItems, panelUIPoint, activeItems, selectedItems, nonselectedItems, needPosition and shopItemsList. The same pattern repeats in the test files for the puzzle and the generator. The cause is probably that these serialized list fields on the components have no initializers. In the Unity editor they get filled by serialization, but when a component is added by code in this test host they stay null. I will give the fields default empty lists where they are declared on the component classes. That is better than a helper that fills them in every builder, because any future builder or scene gets it for free.

Once the fields have defaults, I can drop every explicit assignment from the builders. I still need to check each field I drop in the other component files, and whether anything relies on a null check. The existing scenarios, such as the pair level counting down and ending, the puzzle hints, and the shop rows, should keep passing with no manual list setup. That shows the defaults are in place.